A sheet column offers no direct way to see or change which data source column it is bound to. Users have to reach into the sheet's data model for that mapping. Column settings, including in the designer, should expose it. Unbound sheets and header areas should stay unaffected.

Right now the binding between a view column and a data column lives only on the data model, behind IDataSourceSupport, through GetDataColumnName and SetModelDataColumn. The column object already knows its model through GetDataModel(). It also knows its index in `column`, its view range from `viewcolumn` to `viewcolumn2`, and whether it belongs to the row header, sheet corner or column footer. So it has what it needs to pass the request through to the model. I'll add a string property that the property grid can show. I'd rather do that than make callers cast the model themselves. With DefaultValue("") an unbound column doesn't get serialized.

Edge cases: when the model isn't an IDataSourceSupport, or the column sits in the row header, sheet corner or column footer, the getter returns an empty string and the setter does nothing. A null name from the model also comes back as an empty string. The getter checks IsValid(viewcolumn), and the setter checks IsValid for each view index before writing. Tests should check these cases. An unbound sheet reads empty and ignores writes. A bound sheet reads back a name that was just set. Header-area columns stay empty.